The handler on the fighter-choice button is named `ButtonAtion`, a misspelling of "Action". Because tests and any scene wiring address it by name, the typo leaks everywhere. Rename it to `ButtonAction` so that every reference uses the correct spelling and choosing a fighter still works.

`UnitChoiceButton` has a public `ButtonAtion()` handler. It selects the fighter when `mUnlockFlg` is set. Otherwise it plays the miss sound and reports the lock through `SelectLockedUnit`. The test scripts reach it as a string path, "UnitChoiceButton#N.ButtonAtion", in AdUnlockTest, BattleTest, SelectTest and ModeTest. Renaming the method alone would make those taps resolve to nothing and break the tests. So I rename the method and update every string reference to "ButtonAction" in the same change, including AdUnlockTest's tap on fighter #10. I could keep the old name as an alias, but that would keep the typo alive, so I'm not doing that.

The risky part is anything that binds the handler by name outside the C# code. Button OnClick entries serialized in scenes or prefabs probably store the method name as a string and would break silently. Those need checking and fixing too. The existing tests do not cover this. They tap the handler directly by its method name and then assert the resulting scene, unit id or select-panel state, so a missed serialized binding would not make them fail.